Two places in the code signal the key-table update event with an EventModify argument written as an OR of two bit flags. The value is really a single action code, EVENT_SET, as the comment says. The code should state that value directly so readers don't misread it as a set of flags.

Both methods that change the user action table write to the registry. Each then opens the named event "UpdateUserActionTableEvent", calls EventModify, and closes the handle. The second argument is written `0x2 | 0x1`, and the trailing comment says 0x3 means EVENT_SET. The OR makes it look as if two separate options are being combined. The EventModify action argument is probably a plain selector in which 3 simply names the set operation, not two flags. A maintainer could reasonably "fix" the call by dropping one operand and silently change the behaviour.

I'll write the literal 0x3 in both calls so the code matches the comment. The value passed is still 3, so runtime behaviour is unchanged. A named constant would also work. I'm leaving that out to keep the edit minimal, because the comment already names the value, though it's worth considering later. No other code needs to change. There is no new behaviour to test, but a check that the event is still signalled after the registry write would confirm nothing regressed.